When a client invoice is built from several deliveries (F8) and then opened in frmDetailFA, the model cumul grid should show one subtotal per delivery note. This fails when the notes contain the same models. The rows for a shared model from different notes end up next to each other, so the per-note subtotals are split or mixed. The invoice detail then misstates what each delivery contributed. Each note should get exactly one subtotal line, "Total bon N°… du …", carrying that note's own figures. The grand total and the printed detail should stay as they are.

Today frmDetailFA fills fgCumulModel, sorts it, and then calls Subtotal. A comment there says the sort must come first, because subtotals are inserted between runs of equal values. The sort range is built with GetCellRange from colDefModel.fourn to colDefModel.model. So rows are ordered by supplier and model only. When the bon-number column (colDefModel.numero) is shown, as it probably is for an invoice that gathers several deliveries, the subtotal grouping depends on numero forming contiguous runs. Nothing in the sort guarantees that.

The existing test, FactureClientDeDeuxLivraisons, hides the problem. Each of its two BLs carries one line of the same single article. After sorting, the two rows still happen to come out in note order. Once both notes share two models, ordering by model interleaves them: note 1 / art, note 2 / art, note 1 / art2, note 2 / art2. The subtotal pass then sees numero change on every row and emits a fragment per row instead of one line per note. That is the defect behind issue 64.

The smallest fix is in the sort range. When the numero column is visible, the range should start at colDefModel.numero instead of colDefModel.fourn. The sort then orders by note first, and by supplier and model within each note, so every note forms a single run before Subtotal runs. When the column is hidden, the old range from fourn is kept, so single-supplier invoices and other uses of the form behave exactly as before. I could instead write a custom comparer, or subtotal on something other than sorted runs. That would fight the existing design, though, and the comment already says the grid relies on sort-then-subtotal. This assumes numero sits to the left of fourn in the column order, which I still need to confirm in colDefModel. Otherwise the range would cover the wrong columns.

For the test, I give both BLs a second article. I create it with NewArticle(0) and insert a LigneLivr row for each of the two Livraison ids with quantity 1 and PA, PV and PAExp at 10. That keeps the data tied to the helper-created bons without touching NewBL. The first note becomes 2×30 + 10 = 70 and the second 3×20 + 10 = 70. So the invoice montantht, the sum over the bons grid, and the last cell of fgCumulModel all move from 120 to 140.

The new assertion collects the node rows of fgCumulModel from row 1 up to the row before the last one, which leaves the grand-total row out. For each it takes the label in column 1 and the value in column 6. It expects exactly "Total bon N°bl1 du <today>|3" and "Total bon N°bl2 du <today>|4", in that order. The 3 and 4 match the per-note quantities (2+1 and 3+1), so column 6 is probably the quantity. Pinning both the count and the order of the subtotal lines is what catches the interleaving: a broken sort would produce more than two nodes or the wrong sums.

The printed-detail check on fgDetail stays, with its "Total" plus one total per note. So does the single-preview check. They confirm that the F6 print path is unaffected by the reordering, and the separate libre assertion confirms that the invoice is still not flagged as libre.